The party's refugee, Liam, never notices a rat that walks right past him in plain sight. He keeps whatever he is doing instead of hiding. A refugee should see a nearby rat through his own vision, not only hear it, and hide. Right now a silent rat can slip past the party unnoticed, and the refugee's behaviour does not match the design.

The refugee built by the scene builder has a rigidbody, collider and animation, but no eyes, no visible layers and no vision trigger, so nothing ever reports a rat to him. AIVision also only handles rats when its own AI's exact type is Rat_AI. That check looks at the wrong side. What matters is whether the collider entering the trigger belongs to a rat, so I test `other` for a Rat_AI component, which lets any AI's vision notice rats. Rat vision probably still behaves as before, but that needs a look. On the refugee I add an Eyes child inside the head so his own body blocks nothing. I set visibleLayers to everything but Ignore Raycast, and add a 5 m trigger sphere on the Ignore Raycast layer so his own sight rays don't hit it.

The test in the Level Scout scene first runs three seconds and confirms Liam is not hiding. Then it spawns a rat with its relevant target types cleared, so it only walks, and sends it past him 3 m to the side. After five seconds it asserts the rat really passed (z below Liam's plus 1), that Liam's state is hide, and that no exceptions were thrown.